The zoom panel's scrolling and selection misbehave. Rolling the mouse wheel moves the designs list the wrong way: scrolling down moves the list up. After scrolling, the item chosen as the top item is usually one row too far down. Each rebuild of the view also leaves the old panel behind. Scrolling should follow the wheel, the top item should match the row in view, and rebuilds should not leak panels.

In `mouseWheel` the new scroll value is `VerticalScroll.Value + e.Delta`, and it is clamped to 0..Maximum. Wheel-down gives a negative Delta, so adding it scrolls up, which is the inverted behaviour. Subtracting Delta fixes the direction, and the clamping keeps working unchanged for both ends. The top-row calculation adds one row whenever `top > item.Height / 2`. But `top` seems to hold an offset that has not been reduced to within one row. At any real scroll depth that test is probably almost always true, which gives the off-by-one. Taking `top % height` first makes the test ask whether more than half of the current row has scrolled past. That is what the rounding is meant to do. The worked comment also changes: for rows 200 high and a scroll of 450, the row becomes 2+0 = 2 and the index becomes 2*4+1 = 9, not 3 and 13.

The rebuild path assigns a fresh `FlowLayoutPanel` to `_zoomPanel` without disposing the old one, so handles and child controls pile up. I dispose it before the new one is made. I still need to check that nothing else holds a reference to the old panel after that. Tests should cover: wheel-down raises the scroll Value, clamping happens at 0 and at Maximum, and the 450/200 example gives top index 9.